Every subscribe and unsubscribe method in EventBus builds its handler chain with a line cluttered by redundant casts. Both the stored handler and the incoming callback are cast to Delegate before being passed to Delegate.Combine or Delegate.Remove. These casts add noise to dozens of near-identical methods and make the real operation harder to read and review. I want those lines cleaned up so each one plainly says "combine" or "remove, then store back". Behaviour, public method names and signatures, and the no-op head handling must not change.

Each registration method in EventBus (Listen, Attach, Watch, Hook, Observe, Connect, Enlist, Link, Track, Enroll, Include, Follow, Accept, Adopt, Absorb, and the others with the same shape) does the same thing. It checks handlers.ContainsKey(eventName). If the key exists, it combines the stored EventCallback with the new callback through Delegate.Combine, casts the result back to EventCallback and writes it into the dictionary. Otherwise it goes through the defaultCallback path so the chain gets a no-op head. The removal methods, such as Drop, Disconnect, Cancel, Revoke and Unhook, return early when the key is missing and otherwise store the result of Delegate.Remove. Both operands get an explicit (Delegate) cast in every one of these calls.

Those operand casts do nothing. EventCallback is a delegate type, so it already converts implicitly to System.Delegate. Delegate.Combine(Delegate, Delegate) and Delegate.Remove(Delegate, Delegate) take the typed values directly, and overload resolution picks the same two-argument overloads. What costs something is the repetition: the same long expression appears in every method, and the casts hide the two arguments that actually differ.

I'll remove only the operand casts and keep the outer (EventCallback) cast. The outer one is required, because both methods return Delegate and the dictionary stores EventCallback. The code also offers another route: swap the calls for the += and -= operators on the dictionary entry, which compile to the same Combine and Remove calls. I'm not taking it here. The existing comments explain that Combine and Remove return a new delegate that has to be written back, and an explicit assignment of the returned value keeps that point visible next to the comment. Folding all these identical methods into one shared helper would be a bigger refactor and could touch the public API, so it is out of scope.

Edge cases stay as they are. Delegate.Remove still returns null once the last matching invocation is gone. The no-op head put in by the else branch is what keeps the stored chain from becoming null, and that branch is untouched. Removing a callback that was never registered still returns the chain unchanged. Passing a null callback to Combine still returns the other operand. The ContainsKey guards and early returns stay exactly where they are.

Beyond this file, other files probably contain the same cast pattern. That still needs a look. Any place that relies on the casts for overload disambiguation, for example where a method group rather than a typed delegate is passed, would need its own cast kept. Every call site in EventBus passes the EventCallback parameter, so that concern does not apply here.

A test should pin down that behaviour is identical. Registering two callbacks under one event name and raising it should invoke both, in registration order, after the no-op head. Removing one should leave the other invoked. Removing a callback that was never added should have no effect, and removing from an unknown event name should be a silent no-op. After every real handler is removed, raising the event should still not throw, because the head remains in the stored chain.